The shared method that every screen uses to fetch display text (window titles, labels, notification messages, option captions) has a name made only of underscores and x's. Anyone reading a call site cannot tell that it returns user-facing text, and it is easy to confuse with the many other similarly named members around it. I want it to have a clear, descriptive name everywhere it is called, with no change at all to what text appears or how it is looked up. That makes the UI code readable and reviewable.

Right now this file's two overrides each pick between two keys, based on a flag reached through `_xx__x_x__xxx__xxx_x_xxx`. They pass the chosen key, run through `Unscramble`, to `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx` along with an integer (0 in the first override, 1 in the second) and `false`. The same method is called across the UI code. Its results become a dialog `Title`, a label's text, the `offText`/`onText`/`allText` captions, a combo box's `SelectedItem` and comparison text, and notification titles and bodies. So it is clearly the text lookup, but its name says nothing, and it looks just like its neighbours.

I plan to rename it to `GetText` and update every caller. I prefer this to adding a readable wrapper that forwards to the old name. A wrapper would leave two entry points, and callers would keep using the unreadable one. A plain rename keeps one method, the same signature and the same behavior. I won't touch the key-decoding helpers (`Unscramble`, `Decode`, and the differently named ones in other files), the keys themselves, or the integer and boolean arguments. What those arguments mean is still unclear to me, so renaming or reshaping them would be guesswork and belongs to a separate change.

The method has at least two forms. One takes (string, int, bool). The other, used in one dialog, takes a key plus a `string[]` of values such as render width and height. Both must move to the new name, or some call sites will fail to compile. Callers also differ in how they reach the class: some use the short name, others the fully qualified `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x`. Whole-word search has to catch both. I should also look for anything that finds the method by its name as a string, such as reflection or serialized references, because the compiler will not flag those.

Tests should pin down that the rename changes no behavior. For a fixed key and the same arguments, each form of `GetText` should return exactly the text the old method returned. A clean build of the whole solution confirms that no caller still uses the old name.